Several view models, including the one for patients shared with me, declare their properties with the short arrow syntax. That is not accepted by the C# language level some of our builds must target. They should use the older explicit getter form everywhere so the app builds again, with screens behaving exactly as they do now.

In ImportSharePatientListViewModel, ScreenTitle returns "Patients partagés avec moi", Route returns "Share/Received", and AcceptCommand is bound to "fab" and returns BuildCommand(ImportPatients). All three use the arrow syntax. NoPatientText in the same class already uses an explicit get block, so the class mixes both styles. Probably the arrow syntax is what blocks an older compiler. The same pattern appears in the other share, import, network version, QR code and export view models, and in their get/set accessors. I rewrite every one of them the same way rather than fixing only the members that fail.

This is a syntax change only. Each getter must return the same expression, which keeps one subtlety. AcceptCommand still builds a new command on every read, while ContinueCommand elsewhere keeps its cache through continueCommand. The attributes stay on the same members, and the Route override still overrides the virtual base. A test should check that the title, route and bound command are unchanged and that the project builds at the older language level.